The sample program's PrintInvoice fetches an invoice but prints nothing. It only constructs a Printer for a hard-coded EPSON receipt printer. It should print the invoice the way 020 does, on the default printer, with the company's name and address heading the slip.

Right now PrintInvoice creates a Printer bound to "EPSON TM-T20III Receipt" with ISO-8859-15 and then drops it. The invoice and its lines never reach any output. Adding more Printer calls here would duplicate layout logic, and PrintFunctions already knows how to lay out an invoice. So I'll hand the invoice and lines to PrintFunctions with an empty ElvelixTransaction array and call its PrintInvoice. The storeInfo it takes is probably dynamic. I'll build an ExpandoObject from invoice.CompanyRef, using Name as StoreName and Address1 as Address, so the company stands in as the store.

PrintFunctions probably logs through Helpers.Globals.log4j. The sample never sets that, so once CrudAPI exists I'll assign it with ??= as a new XpressErrorLogger.Lvl(crudapi, null). That way any logger already in place is kept.

A test should call the private static Program.PrintInvoice by reflection with an invoice of a named company. It should check that the job contains the store name, the "Reikningur" header and "Til greiðslu:". The test company needs _Name and Address1 filled in for that to work.